The LPDU-building step of the ECU network import still addresses elements by element-type names from the old data model: IPDUs, AUTOSAR signals-to-serialize, communication channels, clusters and LPDUs. The rest of the import now works on the unified ECU element model, so this step no longer matches the data it is given. It needs to operate on that model, covering frames, their absolutely scheduled timings, their ports and ECU LPDUs, so imported networks produce correctly linked LPDUs again. The static/dynamic flag on each LPDU must also come out right. Today it is set to "not dynamic" for dynamic frames.

This code groups imported transmissions by slot and builds one LPDU per group. It starts from every element of type IPDU, reads each one's `SlotId`, and walks its `AutosarSignalToSerialize` children to get `BaseCycle` and `CycleRepetition`. It then creates `LPDU` elements and links each one to its AST children, to the parent IPDU, and to that IPDU's `CommunicationChannel` and `Cluster` parents. `GetIPDUParameters` reads `PDUPosition` from the AST itself and `PayloadLength` from the AST's first IPDU parent. The overlap check compares ASTs by whether they share the same IPDU parent.

The rest of the import now builds the unified element model. Frames are `ECUFrame`, their timing children are `ECUAbsolutelyScheduledTiming`, the cluster-level elements are `Cluster` and `Channel`, and LPDUs are `ECULPDU`. Sibling checkers already query those names, and the post-check reads `CycleRepetition` and `BaseCycle` from a frame's `ECUAbsolutelyScheduledTiming` child. If this step keeps asking for the old types, it finds nothing. `GetElements(IPDU)` returns an empty set, or the enum member may be gone entirely, and every `GetParents(...)[0]` would then fail. So the fix is a consistent translation of each old type to its counterpart in the new model, with the traversal itself left the same.

The mapping is mostly one-to-one. IPDU becomes `ECUFrame`, AST becomes `ECUAbsolutelyScheduledTiming`, and LPDU becomes `ECULPDU`, both when creating fresh LPDUs and when cloning one into a renamed `LPDU_<slot>_<BC>_<CR>`. The frame's upward links, previously channel and cluster, become `OutPort` and `InPort`. Those are the parent types a frame has in this model. The local variable names `Channel` and `Cluster` can stay, since renaming them only adds noise. The one thing I considered was keeping the old enum names as aliases instead of touching every call site. That would hide the model change and leave two vocabularies in the codebase, so I am not doing it.

One behavioural bug sits in the parameter-copy loop. It tests whether the frame's `FrameTriggeringType` equals `FRAMETRIGGERINGTYPE_DYNAMIC` and, if so, sets `IsDynamicFlexRayFrame` to false. That is inverted. The comparison should be against `EFrameTriggeringType.Static`, so that only static frames get false and the other branch presumably marks the rest dynamic. Since the old constant name is going away anyway, I am correcting the comparison at the same time. One thing still needs a check: the readers set `FrameTriggeringType` to `Periodic` in at least one place. I have to confirm how `Periodic` relates to `Static` in the enum, or periodic frames might now land in the dynamic branch.

Edge cases keep their existing shape. Every AST must have an `ECUFrame` parent, or the `[0]` index throws. `PayloadLength` and `PDUPosition` are still null-checked before conversion. The duplicate-link guards (`Contains` before `ConnectElements`) now run against the new types, so re-linking an LPDU that already holds a frame or port still does not duplicate edges. The overlap test in the AST-pair loop still treats two timings as comparable only when they hang off the same frame.

A test should import a small network with at least two frames sharing a slot but with different base cycles and repetitions. It should assert that the expected `ECULPDU` elements exist with the right names, and that each is linked to its timings, its frame, and the frame's `OutPort`/`InPort` parents exactly once. It should also check that `SlotId` and `Offset` are copied and that `IsDynamicFlexRayFrame` is false for a static frame and true for a dynamic one. That last check pins down the corrected condition.